The subscription formatters, starting with GatewayConnectedFormatter, still take their message and event identifiers from the old ClientEvent and DeviceEvent enums and import the DTO containers the old way. The protocol layer now defines these identifiers elsewhere. Each formatter should build against the current protocol definitions and register the same gateway-connected event as before.

GatewayConnectedFormatter currently passes (ushort) ClientEvent.GatewayConnected and (ushort) DeviceEvent.GatewayConnected to the SubscriptionFormatter base. It also imports ClientGatewayDtos with an ordinary using, which treats it as a namespace. In the updated protocol library, ClientGatewayDtos is probably a static class with nested DTO types, so GatewayConnected has to be reached through a using static. The identifiers now come from ClientMessageId, which lives in Protocol.Client.Protocol, and from SubscriptionEventType.

I change the import and the two constructor arguments and keep the class shape as it is. The ushort casts stay because the base constructor still takes ushorts. Adding a compatibility alias for the old enums would only put off the same edit, and every sibling formatter needs the same change anyway. Those include gateway disconnect, beacon, device, heartbeat and the alarm formatters. The new numeric values may differ from the old ones, so a test should check that this formatter is registered under the message ID and event type the protocol now sends for a gateway connection.